The helper that converts a WPF BitmapSource into a System.Drawing.Bitmap is named BitmapSourceToBitmap2, and its parameter is called srs. Neither name says what it does or why it is a "2". The method should carry a plain, descriptive name and parameter name so callers can read it easily. Its behaviour must not change.

The method reads the pixel width and height, computes the stride as width times the rounded-up bytes per pixel, and copies the pixels into unmanaged memory from AllocHGlobal. It wraps that memory in a temporary Format32bppArgb bitmap and copies it out before the buffer is freed. The logic is fine. The problem is the unclear "2" suffix and the cryptic srs parameter, so I rename the method to ToBitmap and the parameter to source. I leave the body as it is, including the fixed 32bpp ARGB assumption and the try/finally around the unmanaged buffer.

Every call site of the old name has to be updated. I still need to check for these, probably in the window code that saves or exports the panorama. A renamed static method breaks any caller that is missed at compile time, so the build will show what remains. A test should confirm that converting a known 32bpp BitmapSource gives a bitmap of the same size and pixels as before.